New item ids assigned by rules are not scoped to their owner. The numbering carries over from one owner to the next, so later owners get ids far above their own children. Each owner's new items should be numbered straight after that owner's highest existing child id.

In the loop over itemsCreatedByRuleByOwner, maxLevelId starts at -1 once, before the loop. It is then raised from each owner's Children and never reset. The comment even documents this: ids keep rising across owners, so a second owner's new items start no lower than 5 when the first owner's children end at 2 and it gains two items. Level ids are meant to be relative to the parent, so carrying the maximum over is wrong. It inflates ids and makes them depend on the order owners are enumerated in.

The smallest fix is to reset maxLevelId to -1 at the top of each owner's iteration. I'll keep the outer declaration rather than move it inside, and rewrite the comment to describe per-owner numbering. Unreadable ids still yield -1, so an owner with no readable child ids starts its new items right after -1. A test should use two owners, the first with children ending at 2 and two new items, and check that those become 3 and 4. It should also check that the second owner's new ids follow only its own children's maximum.